Every connector that scans by date builds its own "key column is not empty" SQL fragment. Each one repeats the same Oracle special case inline, and some are written differently from others. I want a single shared way to produce this filter. That keeps all connectors consistent, and a fix or a new database type then needs to be handled in only one place.

In this connector the date-window branch of two queries ends with a ternary on clsFunction.IsEqual(varDbaType, "ORACLE"). One query filters on e10_075_c and the other on j10_105_c. On Oracle it appends only "IS NOT NULL", because Oracle treats '' as NULL. Everywhere else it appends both "<> ''" and "IS NOT NULL". The same expression is copied across many connectors, and one of them spells it as an if block with the checks in a different order. The duplication is the real problem, not the SQL itself.

I will call a shared helper, funcGetSqlNotEmpty(varDbaType, column). Its declaration still needs a look; probably it lives in a common base. It should return exactly the fragments used today, including the leading " AND " and trailing spacing, so the generated SQL does not change. The other connectors get switched at the same time. A test should pin the Oracle and non-Oracle output for a column name containing '$', such as t$cnfe$l.